The menu scripts request sound effects by bare numbers such as 6, 16 and 4. Nobody reading the code can tell which effect a call plays or whether two menus mean the same sound. The menu_main calls, along with the other menus, should name the effect they play: page turn, panel open/close, bonus. Sounds must stay exactly as they are, and future edits should be less error-prone.

In menu_main, sound_cont1.PlaySound is passed literal indices. Index 6 plays when the menu starts at cnt 1 in mode 1 and when close_menu sets nextmode to 3. Index 16 plays with every iTween slide of the panel, on opening and on both closing paths. The same numbers recur across menu_credit, menu_iap, menu_cha, menu_howto and menu_pedia, and menu_iap also uses 4 on a successful payment. Nothing ties a number to its meaning, so a typo or a reordered clip list would fail silently. I'll refer to them through named constants on sound_cont: SE_PAGE for 6, SE_OPEN for 16 and SE_BONUS for 4. An enum would need every PlaySound signature and caller changed at once. Static int constants keep the existing int parameter, so call sites can move over one by one with no behaviour change.

The constant values must equal the old literals exactly. The mapping is meant to stay one-to-one. SE_OPEN also plays on closing, which is slightly odd, but that matches the current sound. I also need to search the remaining files for any PlaySound calls with raw numbers still in them. A useful test would assert that SE_PAGE, SE_OPEN and SE_BONUS resolve to 6, 16 and 4, so a clip-table reorder shows up immediately.